The requests the main window sends to the worker for office documents are hard to read. A named field called Source carries the whole job, right after the positional source path. A field called Query carries a search hit rather than a query. Text carries a redaction tag, and Offset and Length give no hint that they are text positions. The revision pick is labelled differently from the selection it describes. These names invite passing the wrong value and make the worker contract hard to follow. Each field name should say what it carries, and office locate, selection redact/unredact and revision select should keep behaving exactly as they do now.

Three calls in this part of the window build worker requests with named optional arguments. The revision selection passes an OfficeRevisionPick as OfficeRevision. The selection redact/unredact passes the job as Source, the hit as Query and the tag as Text. Office locate passes the job as Source, hit.Offset and hit.Length as Offset and Length, and the hit again as Query. Each of these requests also passes document.Source positionally, so one request carries both a path and a named field called Source that holds a Job. The other names are generic too: Query and Text could mean almost anything.

The request record's parameters are being renamed elsewhere, probably in its declaration, to Job, CaseHit, KeywordKind, TextOffset, TextLength and OfficeSelection. These call sites have to follow. Since they use named arguments, the build breaks on every spot I miss, which makes the sweep easy to check. I keep the values and the positional arguments exactly as they are. The revision request still passes the fingerprint, layout path, preview fingerprint, page and box. The timeouts, cancellation checks and stale-reply guards stay untouched. I could add a second set of aliased fields instead, but that would leave two names for the same data and keep the confusion alive.

The worker side that reads these fields, and any serialization of the request, probably needs a look so the renamed members still travel to the same handling. The same goes for other windows that send office-locate or keyword requests. A test should pin down a few things. Office locate should still get the hit's offset and length. Redact and unredact should still get the job, hit and tag. Revision select should still get the pick with the current page and box. It is also worth a round trip through the request's wire form to confirm that nothing is silently dropped as null.